The v398 accounting desktop self-test no longer lines up with the current opening-balance service signatures. Its calls to Prepare, Apply and RecoverPending pass the event timestamp as a named occurredAtUtc argument, and that no longer binds now that those services' parameter lists have changed, so the self-test fails to build. The test should compile again and keep its existing checks unchanged: drafts tied to the previewed plan, posting exactly once, idempotent replay, and an empty recovery queue, with each step at a strictly later timestamp.

The self-test walks an opening-balance batch through its life. It previews a plan, calls OpeningBalances.Prepare with the plan hash, and applies the batch through OpeningBalanceApplication.Apply. It then applies it again to prove that nothing new is posted and that reconciliation still reports "Match". Finally it asks OpeningBalanceRecovery.RecoverPending(100, ...) for pending work and expects no items. Each call uses occurred plus one, two, three or four seconds so that events order strictly. All four calls name the timestamp as occurredAtUtc. Related services have had their parameters renamed, for example actorDisplayName/actorUserId becoming reason/userId in the background-import self-test, so the opening-balance methods probably changed in the same way. The named argument then either no longer matches or no longer lands in the intended slot.

I'll pass the arguments by position instead: null for the optional argument that sits before the timestamp, then the timestamp itself. That keeps the test independent of whatever the parameters are now called. The alternative is to use the new names, but I'd have to confirm each one across three services. I still need to check each signature to be sure the slot after the plan hash (Prepare), or after the id or limit (Apply, RecoverPending), really is a nullable optional value and that the next one is the UTC timestamp. A bare null could also be ambiguous if any of these methods has overloads, so that needs a look too.

Nothing else in the test should change. The status checks, the four-document count, the replay's zero posted and zero evidence counts, the tamper check and the empty recovery queue stay as they are. The test must still pin down strictly increasing timestamps, so the offsets must keep reaching the time parameter and never be dropped into the null slot by mistake.